Numbers written to the resultant-lot adjustment log are formatted through a number-format pattern kept in the string table. Other formatting across the app works the same way. The logged adjustment area and the original area, desired area and best error from the area search should instead appear in the standard .NET representation of the value. That way the log no longer depends on a string-table entry to be readable and accurate.

Today, when `ResultantLotAdjuster` records an adjustment, it passes `adjustmentSquareMeters` through `StringTable.GetAdjustmentGeometryAreaNumberFormat()`. After the area search it does the same for `originalArea`, `desiredArea` and `bestError`. So what the log shows depends entirely on whatever pattern that table entry holds, which I can't easily verify. Any rounding it applies also hides the small residual errors that matter when judging whether the search converged.

I'll drop the format argument and call plain `ToString()` on each value. The same kind of edit is going into the other formatters that read patterns from the table. Where those callers already pass a culture (invariant or current), they keep it. Here no culture is passed before or after, so these lines still format with the current culture. Only the pattern changes. The default representation may print many more digits than before, which is acceptable for diagnostic log text. Any other callers of `GetAdjustmentGeometryAreaNumberFormat` still need a look to see whether the accessor is still used. A test should pin down that the logged area, error and target values match the default `ToString()` of the inputs, so precision is no longer lost.